Several helpers in the Utility namespace store a result in a throwaway local variable and then return it on the next line. This adds noise to otherwise simple getters. Tidy these so each returns its expression directly, keeping behaviour exactly the same.

In this file, GetDoNotAllowDrop reads DoNotAllowDropProperty into an object, casts it with `as string` into a second local, and returns that. The layout helper pulls cube.PivotTableManager.CurrentLayout into a PivotTableLayout local named retVal before returning it. Neither local is used for anything else, so each can collapse into a direct return of the same expression. The `as string` cast still gives null for a non-string value, and the property chain is evaluated the same way. The same cleanup is going into sibling utility files, so this file should match them.

I am leaving the surrounding logic alone. In particular, `dragged` comes from an `as` cast and is dereferenced without a check, so a null is still possible there. That belongs in a separate change. Since nothing observable changes, existing tests around drag-drop and layout lookup are enough, and they only need to still pass.